The synchronize helper still refers to the old synchronize type and mode names: Directory, File, StationFolderFile, FileDirectory, StationFolderDirectory and the Data mode. The shared definitions and the database models now name these by what they actually are: a zip archive, a zip holding a station folder, a plain folder, an XML file, a Fendeza XML file, and an import versus export mode. The helper has to use that same vocabulary so the project builds again. Every import and export path must behave exactly as it does today.

The helper drives both directions of synchronization from two switches. One is the synchronize type. File and StationFolderFile are the archive-based paths: they export through ConfigObject.Instance.TempDirectory and compare only file names against present zip entries. Directory exports straight to the target. FileDirectory and StationFolderDirectory join Directory on the import side, copying each file from its own path. The other switch is the mode. Data means import and Export means export. That mode selects between PerformImport and PerformExport and steers OverwriteCheck, OverwriteItems, UpdateItemFiles and UpdateStationFolderObjects.

The problem is naming. The model code that sets and passes these values already uses SynchronizeModes.Import, SynchronizeTypes.ZipFile and SynchronizeTypes.Folder. So this file is out of step with the definitions it switches on. The old names also describe badly what each path does. "File" is really a zip archive, as the existing "ZipFile to ZipFile" comment admits. "Data" is really the import direction.

I map each old name to the new one by what the branch does. File becomes ZipFile. StationFolderFile, the branch commented "Directory to ZipFile" that builds the archive from a station folder, becomes ZipStationFolder. Directory becomes Folder. FileDirectory and StationFolderDirectory become XmlFile and XmlFendezaFile. Data becomes Import. The XML pair deserves a careful look. The model probably switches to the Fendeza type only after its Fendeza check succeeds, so I want the plain-XML and Fendeza-XML names to land on the right old values. On the import side both share a branch with Folder, so a swap would not change behaviour here. It would still leave the names misleading for any later reader.

I could add the new names as aliases next to the old ones and leave this file alone. I don't want that. Two names with the same underlying value would let both vocabularies spread, and every switch would invite duplicate-case confusion. A straight rename keeps one set of terms, and the compiler finds every remaining use.

The edge cases are mostly about keeping the grouping of case labels intact, because the grouping is the behaviour. The export target choice must still send only Folder to the target and both zip types to the temp directory. The overwrite question must still apply only to the two zip types. In the import item list, the zip types strip the path and skip empty names, while Folder and the XML types keep the full name. In the export item list, ZipFile, ZipStationFolder and Folder stay together. Both comparison styles need updating: the Equals call and the == checks that decide whether a temp directory is created and later deleted. Those checks must name ZipFile alone, because that is the only type that extracts entries to temp there. Default branches and the result value of 99 stay as they are.

Other files follow the same pass. The database models switch on the new type names. Several call sites now pass ProgramSession.TQ or ProgramSession.Profiler for the session. Sensor and calibration loaders now compare against FileTypes.Xml. I still need to search the rest of the project for stray uses of the old members.

A test should pin down routing, not names. Import with ZipFile uses the temp directory and removes it afterwards. Export with Folder copies into the target. ZipStationFolder deletes an existing archive before rebuilding it. Both XML types import through the per-file copy path. The Import mode still refreshes the station lists while Export does not. A build with no remaining references to the old member names is the first check.